CaptureDesktopImage works out the combined desktop size wrongly on multi-monitor setups. It adds up each screen's right or bottom edge, so two side-by-side monitors come out much wider than they are, and a screen left of or above the primary mixes up the offsets. The size should be the true extent covering all screens. The method also leaks a full-desktop bitmap and a Graphics object on every call, which adds up when it is called repeatedly.

Today the loop starts x, y, width and height at zero. For a screen with a negative X it sets x to -(Bounds.X), a positive number. Later comparisons of Bounds.X < x are then made against that positive value, so x does not track the leftmost edge. Width and height are summed: each screen adds its Right, or Right - X when X is not positive. With a primary screen at X=0 and a second screen directly to its right, the total is the first screen's Right plus the second's Right, which overcounts. The root problem is that extents are being summed when they should be spanned.

I'll replace the sums with a bounding box: x and y keep the smallest Bounds.X and Bounds.Y, and width and height keep the largest Right and Bottom. Then I subtract the origin. Because the variables start at zero, the origin is always included. That is probably fine, since the primary screen's bounds start at 0,0, but it is worth keeping in mind. The comment above the loop needs to describe the new behaviour. Further down, the capture copies into screenBits through g and then returns a resized copy. Neither source object is disposed, so I'll build the result first, dispose g and screenBits, and return the copy. The caller still owns the returned bitmap. Any test should check the reported size for an arrangement with a screen at negative coordinates, but it probably needs a real desktop session to run.